A freshly placed machine gun tower draws its recoil offset with stale or zero direction values until its first update. This is because the cached cosine and sine of its angle are only refreshed by update(). Drawing should be correct from the first frame, with the offset along the initial facing.

In init, the machine gun sets angle to PI_OVER_TWO but leaves cosAngle and sinAngle alone. The only place that refreshes them is update(), after the angle changes. draw() builds positionOffset from recoilOffset times cosAngle and sinAngle. So if draw runs before any update has recomputed the cache, it uses whatever the fields held before, which are probably zero or values left over from a previous use of the object. The fix is to compute cosAngle and sinAngle with XnaUtility.cos and XnaUtility.sin right after the angle is set in init. Recomputing them in draw on every frame would also work, but it would throw away the caching that the code is clearly built around.

The missile turret has the same pattern: its angle is set to PI_OVER_TWO in init with no cache update. It needs the same two assignments. I'll also reword the comment in draw so it says init sets the cache too. A test should init a tower and check that cosAngle and sinAngle match the cosine and sine of PI_OVER_TWO before any update runs.